The generated comparator wrapper reads its vtable slots by adding a byte offset to the original table pointer. Every one of those offsets is written as a long literal: Export, GetApplication, GetChanges, GetChangesForUserPage, GetChangesForReferencePage, AddRef and Release. Adding a long to an IntPtr does not fit the pointer-plus-int addition, so the file does not build cleanly, and the sibling wrappers that use the same pattern have the same problem. The slot reads should resolve the same entries as before. They should also compile the way the other working interop wrappers in the project do.

Each method in this wrapper finds its native function the same way. It casts `__OriginalVTables[0]` to `IntPtr`, adds a byte offset, and dereferences the result as `void**` to get the slot. It then builds a delegate over that slot with `Marshal.GetDelegateForFunctionPointer` and calls it. The offsets are 8 for AddRef, 16 for Release, 56 for GetApplication, 64 for GetChanges, 72 for Export, 80 for GetChangesForUserPage and 88 for GetChangesForReferencePage. Every one of them carries an `L` suffix.

That suffix is the problem. `IntPtr` defines addition with an `int` offset. A `long` does not convert implicitly to `int`, so `(IntPtr) x + 72L` does not bind to that operator. Depending on the language version the project compiles with, it probably either fails with an operator error or ends up as plain 64-bit arithmetic through the native-int rules. In that case the sum is a `long` and not an `IntPtr`, and the following `(void**)` cast goes through a different conversion than the code intends. Neither outcome is what the generator meant. The offsets are small constants that fit in an `int` without trouble, so nothing calls for a 64-bit literal.

The fix I am choosing is to drop the suffix and leave everything else alone. The addition then resolves to `IntPtr + int`, produces an `IntPtr`, and the existing cast and dereference work unchanged. I could have rewritten each read as an index into the table, `((void**) __OriginalVTables[0])[n]`, as one of the other wrappers does. Another wrapper spells its offset as `3 * 8`. Either form would work. However, the other comparator-style wrapper in this batch gets exactly the same suffix removal, and keeping the two files textually alike makes later regeneration and review easier. Switching to indexes here would also mean renumbering every slot by hand. That invites an off-by-one exactly where a mistake silently calls the wrong native function.

The numeric values themselves stay as they are. They are byte offsets that assume 8-byte pointers, so slot n sits at n times 8: AddRef at slot 1, Release at slot 2, and GetApplication through GetChangesForReferencePage at slots 7 through 11. I am not changing that assumption here. Whether these wrappers ever run in a 32-bit process is a separate question and still needs a look. The delegates, the argument marshaling and the `__Instance` handling stay untouched. Only the literal type of each offset changes.

The same pattern appears in the other generated wrapper that exposes GetApplication, GetWriteNondeskewedCoordinates, PutWriteNondeskewedCoordinates, AddRef and Release, and it gets the identical treatment. Beyond that, I should search the project for any remaining `__OriginalVTables[0] + <n>L` reads. Any I miss will fail the same way. Related cleanups are going in alongside, such as the removed `using SupportingDelegates` lines and the simplified `this.__OriginalVTables` access. They do not depend on this change, but they should land together so the project builds as a whole.

For tests, the first requirement is simply that the project compiles under its configured language version with no operator errors on these lines. Beyond that, a test should check that each wrapper reaches the intended slot. AddRef followed by Release on a live comparator object should return counts that go up and then back down by one. GetApplication should return an engine object, not fault or return something unrelated. That confirms the offset arithmetic still lands on the same entries it did before.